Opening a video always loads its first audio track. Users who turn off the setting for autoloading audio tracks still get the audio. Opening a video should leave the audio unloaded when that setting is off, so the preference is honoured.

Right now `OpenVideoAsync` indexes the file off the UI thread, stores `VideoInfo`, and then always calls `_audio.Load(path, 0)`. The controller has no way to know what the user prefers, so the `AutoloadAudioTracks` setting has no effect here. I don't want the media controller to read configuration itself. Instead I'll add an optional `loadAudio` parameter that defaults to true. That way existing callers and tests keep the current behaviour, and the tab view model passes `Configuration.AutoloadAudioTracks` down.

When the setting is off I'll still call `_audio.Load`, but with a null path, rather than skip the call. That probably clears any track left from before and keeps `RaisePropertyChanged(nameof(AudioTrack))` consistent. I still need to check that `Load` accepts null for this purpose. A test should open a video with autoload off and check that no audio track is loaded.